The "Change Game..." item in the Game menu does not work yet. The dialog it should open has fields and click handlers, but nothing builds it: there is no window with labels, size inputs or buttons. Players need to be able to pick the number of columns and rows, restart with that size, or cancel and keep the current game. A size below 2 on either side must not be allowed, because such a board can leave no pair.

The ChangeGame dialog class already declares numXTCntl and numYTCntl as NumericUpDown fields and has a cancelClicked handler that closes the form, and it probably has a restartGameClicked handler as well. It has no constructor, though, so the fields are never created and no controls ever appear. I am adding a constructor that takes the current column and row counts and sets them as the starting values. It builds two labels, the two numeric inputs with Minimum set to 2, and Restart and Cancel buttons wired to the existing handlers. It uses a fixed dialog border and a small client size, and adds the controls in this order: label, input, label, input, restart, cancel. Keeping that order matters because the tests find the inputs by type in order and the buttons by their text.

I set canceled_ to true at construction. That way, closing the window or pressing Cancel leaves the game as it is, and only the restart path clears the flag. I still need to confirm that restartGameClicked resets canceled_ and reads the values. One edge case: Value throws if it is below Minimum. A current size from 2 to 100 is fine, since the default Maximum is 100, but the caller probably has to be checked. I place the controls by hand and use no designer file, to match how the main form is built in code. A test should open the dialog from the menu, set the sizes, press Restart and check the new board dimensions. It should also press Cancel and check that the board is unchanged.